The crafting screen sorts every list by required level. Weapons are sorted by level, and armor and mods are sorted by level inside each enhancement group. That overrides the order the recipes arrive in, so the lists no longer show the intended sequence.

The lists should keep the recipe order. Armor and mods should still be grouped under their enhancement headers, with parts that have no enhancement placed last.

SetupCraftItemDatas builds three arrays. Weapons are ordered by Requirement.LevelRequirement. Armor and mods are first ordered by GetEnhanceOrder of their EquippableAttachment and then by level. That level sort reshuffles the lists away from the recipe order. CraftItemList only needs each enhancement group to be contiguous so it can put a single header above the group; the level sort isn't needed for that.

The fix is to drop the level sort. Weapons become a plain ToArray of the list as collected. Armor and mods keep only the OrderBy on GetEnhanceOrder. LINQ's OrderBy is stable, so items inside a group keep the recipe order, and parts without an enhancement still end up last. I could have replaced the level key with an explicit recipe index, but that is redundant: the input is already in recipe order and the sort is stable.

The summary comment also needs updating so it no longer promises level ordering. A test should pin down three things: items of different levels appear in the recipe order, the headers stay grouped, and parts without an enhancement trail the list. Tutorial taps such as the one on a specific craft item probably rely on this order, so they still need a check.